Two names in the video player code are misleading. The helper that adds the Video Mixing Renderer filter to the graph has the acronym's letters swapped, so it reads as "VRM" instead of "VMR". The local variable that holds the result of checking media-time support is named after something unrelated. I want names that match what they hold and do, so the seeking and renderer setup code is easier to read and search.

The private method AddVRMFilter creates a MyRenderer, casts it to IBaseFilter and adds it to the graph under the name "VMR9". So "VRM" in the method name is a transposition of VMR, and the method's own filter name gives the correct spelling. The seeking block stores the return of media_seeking.IsFormatSupported(TimeFormat.MediaTime) in a variable called hausduration. That value is only used as an HRESULT: zero means media time is supported. The name hides this and suggests a duration. I'll rename the method to AddVMRFilter and the variable to hrMediaTime. The hr prefix fits its role as a result code tested against 0.

This is a pure rename, and the logic does not change. The media-time switch still happens only when CanGetDuration is reported, IsUsingTimeFormat returns nonzero, and the format check returned 0. The method is private and, as far as I know, is called once, from the graph setup that also calls SetNotifyWindow. I'll update that call site in the same edit and search the project for any other references, probably none. No behaviour test is needed. A build passing, plus the existing playback and seek paths still working, is enough to pin it down.